Several things in the login flow need fixing. Accounts that the server marks as requiring a dynamic password currently log straight in after the normal password check; they should be asked for the dynamic code and only proceed when it verifies. Offline login breaks at the end because the client still asks the unreachable server for its time. After an upgrade, each saved account should see the new-feature introduction once on its next login. Finally, the local-database cleanup deletes a folder under the old product name instead of the current TorveNex one.

In worker_RunWorkerCompleted, once this.Authenticated is true the form hides and carries on into the version check, settings and main window. Nothing looks at DomainCache.LogonDTO.dynamicPwd, so users who need a second code are never asked for one. I want the check at the top of the handler, before the existing Authenticated branch. Then a failed or cancelled code simply sets Authenticated to false and the existing non-authenticated path runs, and I do not need a second exit route. It should apply only when MyCache.isServiceLogin is true, because an offline login has no fresh LogonDTO from the server to trust. The dialog is given userId and bindAuth and shown modally over the login form. Its _IsCkClose result then decides Authenticated.

Later in the same handler, MyCache.CurrentServiceTime is set from service.GetServiceTime() unconditionally. During an offline login the server cannot be reached, so this call probably throws and drops the whole login into the catch. I will guard it with isServiceLogin but still call StartGetServiceTime(). Going by the comment I plan to leave there, the time is fetched again once the connection returns through GetServiceTestTime_Tick, though that path still needs a look. Defaulting the time to a local value would hide the gap, so I prefer to leave it unset until the server answers.

In LoadLoaclUserInfo I compare MySetting.GetAVersion() with GetVersion(). When they differ, every stored user gets IsActivateNewVersionTip set and is written back with UpUserLoca. Then the stored version is updated and saved, so this happens once per upgrade and not on every start. GetAllUser can be null on a fresh install, so I loop over an empty array in that case. FormateLocaDb builds the path it deletes with "Oatoslient", which probably no longer matches the folder the client actually uses. It should be "TorveNex" plus the server port with dots replaced, and I still need to check that the folder is created under that same name.

Tests should pin several things. An offline login against a stopped server should finish without a server-time call. A version mismatch should mark every saved user and then stop on the next load. A dynamic-password account whose dialog is not confirmed must not get past the login form.